Guide triggers sometimes fire while a blocking window is open or while a new feature is still being unlocked, because they are queued only when both hold at once. They should wait whenever either one is active. Separately, the log written when a trigger is chosen assumes every guide is a PlayGuide and crashes for any other guide type. It should log id and priority for every guide, and the name where one exists.

At the start of trigger handling, after RehandleWaitingTriggerPoints, the trigger is pushed onto waitingGuideTriggers only when windowExcluder.CheckExcludedWindowIfOpen() and FeatureGateManager's HasActivatingNewFeature() are both true. The comment says triggers are cached while a window is opening. So an excluded window alone, or a feature activation alone, lets the guide start on top of it. The test should use "or". Then the trigger is queued when either blocker is active and flows on only when neither is. This likely leads to more queueing. I still need to check that whatever drains waitingGuideTriggers runs again once each blocker clears, and not only when both were set.

In the selection loop, the log string casts runData.condition to PlayGuide three times to read config.guideId, guideName and priority. Any other GuideObject throws InvalidCastException. The throw happens after RegisterRunningGuide succeeds, so the guide is registered but the rest of the branch never runs. Wrapping the cast in a type check or a try block would hide the problem rather than fix it. Instead I use the guideId and Priority members that the condition already exposes, and do a safe "as" cast only for guideName, falling back to an empty string. A test should run a non-PlayGuide condition through selection and assert that no exception occurs and that the log has its id and priority. A second test should assert that a trigger is queued when only one blocker is active.